When a Modbus TCP device accepts the connection but never answers, the read, write and connection-test calls that take an IP address fail after the timeout, but the socket they opened may stay open and stay in the client's socket field. Repeated polling of a silent device can then pile up open connections. After any such call, whether it succeeds or fails, its connection should be closed and the field left empty. A calibration exchange over TCP should return only the bytes the device actually sent.

Today the strIP overloads of SendFc03, SendFc06 and TestConnection build a fresh socket into ClientSocket, and the comment says the field is left null on success. The catch path only records modbusStatus. A device that connects and stays silent makes Receive throw after iTimeOut, so the socket stays open in the field. The next call then overwrites the field without closing the old socket. Close has the same weakness: Disconnect throws on a socket that never connected or whose peer already dropped, so Close and the nulling never run. I plan a small helper that tries Disconnect, ignores the failure, then closes the socket and nulls the field. I call it before every new socket is built and in every catch. I put the same helper in the other TCP client class, whose field is named Socket, so both behave alike.

I prefer the helper to a using block or a finally. The field is shared on purpose: the Open-based overloads rely on it staying set between calls. So only the places that replace or abandon the socket should close it.

In the test I want a listener on loopback port 0 that is started but never accepts or writes. That gives exactly the connected-but-silent case. After each of SendFc03, SendFc06 and TestConnection against it, the call must return false and ClientSocket must be null. For calibration, I send a one-register read frame through ModbusTcpClient. The reply should be the 6-byte MBAP header plus 5 data bytes and nothing more, which pins down that trailing buffer space is not returned.